In the 十五数据转入 import, when an enterprise's base record for the year already exists and the user answers OK to the overwrite question, the old record is deleted straight away. If the later batch insert of base records then fails, for example because an enterprise in the package has no region, that enterprise ends up with no base record at all. The old records must survive a failed import: every enterprise the user agreed to overwrite should keep its previous base record, with the previous values. The error should still be reported as it is now.

Right now the overwrite branch calls `hJTableAdapter.Del(this.hJDataSet.HJ, where)` as soon as the user confirms. Much later, every surviving row in `hxB_Src` is marked Added and copied into `hxB_Del`, and `hJTableAdapter.Update(hxB_Del)` issues INSERTs only. So the delete has to happen before the insert, but nothing requires it to happen at confirmation time. If Update throws, the deleted rows are simply gone.

I considered doing the Del and the Update inside one database transaction. The table adapter is used through its own `Del` and `Update` calls, though, and I would rather not rework how it manages its connection here. Instead I defer the delete. For each confirmed overwrite I record the `where` clause in `delWhere` and import a copy of the existing record into a `backup` table. That record is probably the one in `this.hJDataSet.HJ.Rows[0]`, filled by the existence check, and I still need to confirm that check always leaves exactly that row there. Just before the Update I run every deferred Del. If the Update throws, I write the backups back and rethrow, so the caller's error handling stays the same.

Restoring is not just re-inserting the backups. Update can fail partway through: earlier rows of `hxB_Del` may already be inserted with the new values when a later one fails. For each backup I therefore need to know which row of `hxB_Del` replaces it. I record that in `replacedAt`. Rows the user refuses are dropped from `hxB_Src`. I take them to be left in the Deleted state until `AcceptChanges` runs, which I still need to verify. If that holds, then when row `i` is confirmed, its position among the kept rows is `i` minus the number of Deleted rows so far. I put the restore logic in a helper in `BusinessRules.DataExchangeRules`, passing the Update as a delegate. The helper can then compare the positions with the row states to see which replacements went in, remove those, and put the backups back in their place.

A few other points follow. The comment on the Added-rows loop has to say the delete now comes before the Update, not before this point. The related tables are still processed after the base rows and check for the base record with a database query. That ordering is unchanged, so they only see the new records once the Update succeeds.

The test should reproduce a partial failure. I import a package once, then blank the region of the second enterprise. I re-import under a different region and answer OK to both overwrite prompts. The first insert succeeds and the second fails. The test then checks that both enterprises still hold their original region codes, 370102 and 370124. That covers both the deleted-but-never-reinserted record and the inserted-then-reverted one.